Every test job leaves its working folder, with the files it was given and whatever the program wrote, behind after it finishes, and this happens whether it passes or fails. The folders pile up across runs. Each job's folder should be cleaned up once the test is done with it, including when the job itself fails.

Job.Run creates a folder (Dir), writes the given files into it, starts the program, asserts the exit code is 0, stores the log and returns the job. Nothing ever deletes Dir. Tests still need the folder after Run returns, because they read job.PathOf("saved.io") and job.Log. So deleting inside Run's finally would be too early. I'll make Job implement IDisposable, with Dispose deleting Dir recursively, and have tests declare "using Job job = ...". SaveAsWritesTheModelThatOpensAgain needs that, and the other tests that call Job.Run probably need the same change, which I still have to check.

If Run throws, whether from a failed assertion, a thrown step or a start failure, the caller never gets the job and cannot dispose it. So Run needs a catch that disposes and rethrows. The existing finally still kills the process if it hasn't exited. That kill happens after the catch, so the delete could hit files the still-running process holds open; I need to look at that ordering. A test should check that Dir is gone after a passing job and after a failing one.